The designer code for the AED_SuiviDeclarations page calls BeginInit and EndInit straight on the ListeDeclarations field. Other designer files do the same on BindingSource. These calls should go through the ISupportInitialize interface, as the standard designer pattern does. Then the batch-initialization calls still bind correctly whatever the field's concrete type exposes.

In InitializeComponent, ListeDeclarations.BeginInit() runs before layout is suspended, and the matching EndInit() runs after the form properties are set. Both calls bind to whatever public BeginInit/EndInit the concrete type of ListeDeclarations offers. If that type implements ISupportInitialize explicitly, or its public methods drift from the interface, the direct call may fail to compile or may reach something other than the interface members. That is probably what is happening across several forms at once, since the BindingSource fields in other designer files have the same shape. Casting to System.ComponentModel.ISupportInitialize matches what the WinForms designer emits itself, so a later regeneration will not fight the edit.

I am keeping the order of the BeginInit/EndInit pair relative to Ribbon, PnActions and SuspendLayout/ResumeLayout exactly as it is. Ribbon.BeginInit and Ribbon.EndInit stay direct calls here. Whether Ribbon needs the same treatment still needs a look. A quick check is that each edited form builds and opens with its grid or binding source populated as before.